After leaving the solver view through the button menu, the "found" and "turns" displays no longer work on the next solve. They should only disappear from view, so that a later solve can find them again and show its result and turn count.

Today the menu's reset branch hides button0, button1 and button2. It then deactivates "found", "solving" and "turns" whenever GameObject.Find returns them. The solver probably looks up "found" and "turns" by name to write its text. GameObject.Find does not return inactive objects, so once they are deactivated that lookup probably fails. After the first return to the menu, the found message and the turn count are probably gone for good. Calling SetActive(true) somewhere else would mean keeping references to objects that Find can no longer reach.

The simpler fix is to leave those two objects active and turn off only their guiText, then note that in a comment. "solving" can stay deactivated for now, though whether anything looks it up by name still needs a look. SolveBtn.turn resetting to 1 is unchanged. Whatever displays the text will probably have to turn guiText back on when it writes. A test should solve, go back to the menu, solve again, and check that the turns line is still present and correct. The widened test helpers Scramble, Paint and Turns probably serve such a test.